With more than one Word document open, the "Show OCR Prompt" checkbox does not act on the OCR Prompt pane of the window the user is working in. Once a second document has its own pane, ticking or clearing the checkbox there shows or hides a different document's pane instead, often the first one. The checkbox should always show or hide the pane of the active document and leave the other documents' panes as they are. The pane then behaves per document, as users expect.

Right now _hwndManagerForOcrPrompt maps each window handle to a bool whose value nobody reads. It only records that a pane was already made for that window. When the active window's handle is present, the toggle sets Globals.ThisAddIn.CustomTaskPanes[0].Visible. The comment there assumes index 0 is the right pane, but each document gets its own pane through CustomTaskPanes.Add(..., activeWindow). With two or more documents, index 0 is probably the pane made first, so the checkbox in the second window toggles the first window's pane.

The most direct fix is to store the CustomTaskPane itself as the dictionary value, keyed by Hwnd, and look it up on toggle. I could instead search CustomTaskPanes for the entry whose Window matches activeWindow. That would be a COM comparison on every click and would need care about identity, while the dictionary already has the right key. I also move the Add into the dictionary so it runs after the pane is created, because the pane is now the value. A side effect is that if CustomTaskPanes.Add throws, the handle no longer gets registered without a pane behind it. Panes for closed documents stay in the dictionary. That was already true of the bool entries, so I don't take it on here.

The test harness needs to find controls across all open forms, since the ribbon moves to the active window. It also needs a way to open and activate a second window. The test should open a second document, make its pane, toggle the checkbox there, and then check that only the second pane is hidden while the first pane stays visible.